In the drop handler that places a filter image on the current layer, the code casts the offsets to float for no reason and stores the index returned by VObjects.Add in a local that is never used. Tidy this so the code is easier to read, without changing behaviour.

Right now the handler builds an ImageVObject at pointF minus offsetX and offsetY, which are ints computed from the bitmap's half width and half height minus 25. Each offset gets an explicit cast to float before the subtraction. Because pointF.X is already a float, C# promotes the int operand anyway, so the cast only adds noise. The result of CurrentLayer.VObjects.Add is assigned to num3, and that local appears to be unused, so it is just clutter that could mislead a reader into thinking the index matters.

I'll drop both casts and call Add as a plain statement. The other option is to give num3 a meaningful name, but nothing seems to need the index, so keeping it makes no sense. Before removing it I should confirm num3 isn't referenced further down in the method. The placement arithmetic comes out identical, including for odd bitmap sizes, where the integer division happens before any float math either way. A test should pin down that a drop at workspace (300, 200) still places the object at (225, 175), as the existing comment describes.